The melee enemies (EnemySP1, EnemySP2 and EnemySP4) do not act independently. Their "dead or already struck" state is shared across every enemy of the same kind. When one of them is killed or lands a hit, the others of that type stop checking for the hero and can no longer damage him. A newly spawned one also resets the state for the others. The result is wrong damage totals and enemies that wrongly go harmless or come back to life. Each enemy's death or strike should affect only that enemy, so that several of the same type on screen behave correctly.

Right now EnemySP4 reads and writes Data.isDie4, which is a static bool. Start clears it, and the despawn branch in Update clears it again before Destroy. Hit sets it when the enemy is killed, and the delayed slash check sets it right after EnemyAttack so the same strike cannot land twice. Update also uses it to decide whether to keep calling RayCasting. Because the flag is static, any EnemySP4 that dies or hits the hero also stops every other EnemySP4 from raycasting and from dealing damage. Every new spawn's Start sets the flag back to false, which re-arms an enemy that was supposed to be dead or already spent. EnemySP1 and EnemySP2 have the same pattern with isDie1 and isDie2.

The fix is to make the flag per instance. I'll add a public isDie4 field on EnemySP4 and point every existing read and write at it, leaving the order of operations alone. I could instead keep a static set or count of dead instances in Data, but nothing outside the enemy probably needs this state. A plain field is the simplest option and matches the other per-enemy fields such as isEnAt. Once all three classes own their flags, the three statics can be removed from Data. Any other code that still references Data.isDie1, Data.isDie2 or Data.isDie4 would then fail to compile, so that needs a check across the project. The comments that describe the flag as shared also need rewording, including EnemySP2's class summary.

One edge case: the death animation in Hit runs on track 1, the same track as attack, and I'm not changing that. The post-hit flag still has to stop this instance's sight checks, so isCheckcollision keeps its last value, as before. The reset before Destroy is now mostly redundant, but it's harmless, so I'll keep it.

A test should spawn two enemies of one type, kill the nearer one, then spawn a third. It should then let time run and assert that the survivors still strike the hero, pinning the final vitality and heart bar fill. It should run for EnemySP1, EnemySP2 and EnemySP4.